On the dynasty for-sale page, picking an owner team together with "include non-dynasty-for-sale" and a draft-year pick filter gives a player count for the whole league rather than for that team. The count should respect the selected team, as the other filter combinations already do, so the numbers match the user's filter.

The counting loop switches on a tuple built from OwnerTeamFilter, IncludeNonDynastyForSale and the draft-year value, then calls a different APIHelper method per case. The neighbouring cases pass teamId: DynastyForSaleViewModel.Instance.OwnerTeamFilter?.Id ?? 0 into GetFullTeamPlayerPoolAsync and GetFullTeamPlayerPoolListedForSaleAsync. The (not true, true, not 0) case calls GetFullTeamPlayerPoolFilteredByDraftPickPageNumberAsync with only the draft year and page. Any chosen team is dropped, and the count covers every team.

The fix is to pass the same teamId argument in that case, with the same null fallback to 0. The calls around it use a named teamId parameter, so this method probably takes an optional one too. I still need to confirm its signature and what 0 means to it, most likely "no team filter", so that having no team selected keeps working. The other draft-year case is outside the code I am changing, so I should check it separately. A test should check that, with a team chosen and a draft year set, the count only includes that team's players, and that with no team chosen the count stays the same.